In the design scene's top bar, only the home button responds. Clicking save, share or the picture library does nothing. Users need to save or rename the current design, share it, and browse its rendered pictures without leaving the scene.

Today TopOpratePanel's Start wires only HomeBtn, to fnClickHomepageLeave3D. SaveBtn is already a field, since setSaveBtnStatus toggles it, but nothing listens to its click. The panel has no share or picture buttons at all. The other windows now have real behaviour. SaveWithEditPanel fills its name field and calls fnSaveProgramData. ShareHousePanel calls the share request. PictureLibraryPanel lists the solution's textures. So the top bar only needs to open them.

I add ShareBtn and PictureBtn fields and register lambdas that fetch each window through UIBaseManger.GetWindow and open it. The picture library takes a category, so I pass an empty string, which that panel treats as all categories. I keep saving inside the edit panel rather than calling fnSaveProgramData directly, so the user can confirm or change the name first. The scene prefab needs the new buttons assigned. Tests should click each top button and then check three things: the name field is prefilled, a save or save-as lands on the server, and sharing reports success.